The upgrade test's welding check is unreliable when other positional sounds, such as the garbage robots' noises, are playing at the same moment. The test should pick out the welding sound and check that it ends correctly, whatever other pooled sounds are playing or reusing its source.

Right now the test grabs whichever WorldAudioSource FindObjectOfType returns and expects its clip name to start with "Welding". After 1.5 seconds it expects no WorldAudioSource to exist at all. Both assumptions break as soon as garbage robots play their own positional sounds. The first lookup may return one of their sources, and the null check fails because those other sources are still around. Checking that the source is gone also doesn't match pooling, since finished sources go back to a pool.

I'll find the source by its clip instead. I'll search all AudioSources for the single one whose non-null clip starts with "Welding", then check that it has a WorldAudioSource and sits at the UpgradeRobot's position. After the wait I can't demand that it is inactive, because the pool may already have handed it to another sound. So I'll assert that it is not both active and still holding a Welding clip.